Three problems show up when textboxes are serialized to the JSON model. For textboxes outside a tablix, the toggle flag never reaches the JSON output. The measured width does not match the width actually set on the JSON textbox. A run whose item has no style causes a failure when its text color is copied. Fix all three so the output is correct and serialization completes.

When there is no tablixModel, I assign this.ShowToggle from txtModel.IsToggle, but jsonModel.ShowToggle is never set. The serialized model therefore loses the toggle flag. I'll assign both in the same statement so they can't get out of sync. The null check on txtModel comes later, after txtModel.IsToggle has already been read, so whether txtModel can be null in that branch still needs a look. Further down, height comes from jsonTextbox.Height while width comes from txtModel.Width. jsonTextbox.Width is only sometimes taken from txtModel, so the two can differ. I'll read width from jsonTextbox so it matches height and the value that is actually emitted.

In the run-building loop, tmp.Style.TextColor is copied from item.Style without any guard, so an item with a null Style throws. I'll wrap the copy in a null check and leave tmp's default color in place. Tests should cover three things: a non-tablix toggle textbox produces ShowToggle true in the JSON, the width is computed from jsonTextbox's width, and a styleless run serializes without throwing.